Selection highlighting in the spatial preview can come out wrong when the selection changes while a frame renders in the background. Each frame should draw the selection as it was when the frame began, so that highlighting and dimming stay consistent and do not flicker.

Before the background task starts, this render path already does its UI-side work on the UI thread. It snapshots renderLayers into an array and evaluates ShouldDimUnselectedFeatures. Inside Task.Run it then calls BuildFeatureRenderFacts outside _rasterLock. The selection, though, is probably still read during that background step, from state the UI thread can change at any moment. One frame could then see a half-updated selection, or a selection that does not match the dimmed flag it was given.

I will take the selection on the UI thread as a set of (render layer index, oid) pairs, built against the same renderLayers array that goes into the task. I pass that set into BuildFeatureRenderFacts, and FeatureRenderFacts carries it as SelectedFeatures. I prefer this to locking the selection state, because the renderer then reads only what the frame was given. The other render path, which uses renderLayersSnapshot, needs the same capture.

The layer index has to follow the order of the array passed in, not _activeLayers. A test should check three things:
- A selection change made after a frame starts does not affect that frame.
- An empty selection behaves like no highlight.
- Indices match the render layer order.